The document-grouping entry form still inherits its base form and reads the database path from the old TI_PDA namespace. Those types now live under QUAVADEX, so the form no longer matches the rest of the DraneTia forms and probably fails to build. It should use the QUAVADEX base form and registry path like the others. It should also drop using directives it no longer needs.

Form_DocLanAgr derives from TI_PDA.Forms.Form_Base. It builds its grid connection with TI_PDA.Util.PDARegistry.DBPathFull inside a TI_PDA.BD.ConnStr. The same move is going on across the DraneTia forms. Form_TpDoc_List and Form_Config now derive from QUAVADEX.Forms.Form_Base, and the other forms read PDARegistry from QUAVADEX.Util. In every one of them ConnStr ends up under TI_PDA.BD, so I leave ConnStr alone here and change only the base class and the registry qualifier. The using for TI_PDA.Forms becomes QUAVADEX.Forms. I keep using TI_PDA.Util, because another form keeps it too and something here may still depend on it.

I also drop the usings for the LinhasRegulariz parser, TI_PDA.Ser and TI_PDA.TabPages. They look unused, but I still need to check the rest of the file before I remove them. Form_Base members the form overrides or calls should keep the same signatures under QUAVADEX, and I need to confirm that. The check is a clean build. After that, the grid should still load rows by AI_Lan from the configured database path, so edits and deletes still match records.